Each test gets a fresh engine and the game's statics reset, but no backend is running and no scenes are registered. Any test that loads a scene or talks to the server fails. Each test should start against a running, freshly reseeded backend with the game's scenes available, and state from earlier tests should not leak in.

Today the Game helper records the initial values of the game's static fields once, in its static constructor. On each reset it writes back fresh copies of those values. That is all it does. DataStorage.server keeps whatever default it had, and Host knows no scenes. So a test that calls Host.LoadScene, or code that hits DataStorage.server, has nothing to reach. The new command-line Program already does the setup by hand: it starts a GameServer.Server, points DataStorage.server at its Url, and calls Scenes.Register. The test helper should match that.

Starting a server per test would be slow and would churn ports. So I keep one static Server for the whole run, start it in the static constructor, and call Server.Reset on each test so the data starts clean.

The order of the reset step matters. Restoring the statics puts DataStorage.server back to its recorded default. That means the Url has to be assigned after the restore, not once in the constructor. Scenes.Register also creates persistent objects such as DatabaseManager, ScenesLoader and GlobalTimer. It has to run after the engine is fresh on each test, and it probably has to run every time for the same reason.

A test should pin down two things. DataStorage.server should equal Server.Url after a reset. Data one test writes to the server should be gone in the next test.